The gauge UI's event handling compares event types against bare numbers (0, 1, 3 and 13), and comments have to explain what each number means. In the sensor-type check before loading a file, the variable meant for the file's row actually holds the row from the on-screen gauge info table, and the "current" one holds the other table. This makes the code easy to misread when changing how events or file loading work. The checks should read by meaning, and the variable names should match what they hold. What the program does must not change.

Today the `GaugeIOEvent` handlers check `t.type` against raw integers. Type 1 with a message containing "Complete" closes the progress dialog, and type 13 feeds `Convert.ToDouble(t.message)` to the meter. Outside `Modes.Stream`, type 3 sets `foundNewGauges` and returns. In the other handler, type 3 sets the same flag, and type 0 calls `CloseSPSError` and refreshes the real-time page. The numbers only make sense because of the comments next to them. I want to compare against the named members `GaugeIOEventType.StatusUpdate`, `PERCENT`, `FOUND` and `NewData`, and shorten the comments so they don't just repeat the numbers.

Those members have to carry exactly the values 1, 13, 3 and 0. I need to check that in the enum definition. I also need to check how `t.type` is declared. If it is typed as the enum, the comparisons compile as they are. If it is still an int, every site needs a cast, or the field type has to change. In that case, every producer of `GaugeIOEvent` elsewhere in the project needs a look, so that no code still passes raw numbers that land on the wrong member. Any other place that tests these types should move to the names at the same time, so the file doesn't end up half converted.

In the sensor-family check, `fileRow` is currently taken from `gcGaugeInfo.DataSource` and `currentRow` from `rtDt`. That is probably backwards: the grid shows what is loaded now, and `rtDt` is probably the table coming in. I'll swap which source each name is bound to. I'll also swap the names in every condition, so each test still reads the same table it reads today. The outer test still checks `rtDt`'s row for "Legacy" or "ESP". The inner test still checks the grid's row. The Spy branch is a symmetric AND, so its order doesn't matter. The result for `equalTool` stays identical. The simpler idea of only renaming the two variables is the same thing done by hand. What I must avoid is renaming the variables without following every use, because that would invert the check silently. Both rows are still read from index 1, column 1.

Tests should pin down that nothing changes. A status event containing "Complete" closes the meter. A percent event with a numeric message updates it. A found event sets `foundNewGauges`, but only outside stream mode in the first handler. A new-data event clears the SPS error. For loading, each pair of families (Legacy/ESP against Legacy/ESP, Spy against Spy, and mixed pairs) should give the same `equalTool` result as before.